The session object that command sending relies on has misleading method names. The byte list called "received bytes" is where outgoing commands are assembled before sending. The reset call before each command has an unexplained numbered name. The call made when a command finishes, whether on timeout, a completed response or a successful result, reads as if it begins receiving. This makes the send/receive flow hard to follow and easy to misuse. The names should say what actually happens, and all callers should be updated, with no change to the bytes sent or to command results.

Today most command paths go through a shared `m_session`. `SendCommandWithText`, `SendSimpleCommand` and `SendCommandWithData` first call `Reset2()`. They then append '@', '#', '@', the command byte and any payload to `ReceivedBytes()`, set `State` to `BufferState.CommandPending` and hand off to `SendCommand`. There the same list gets a checksum if its count is greater than 4, followed by two 0x23 bytes. It is encrypted in place when `encrypt` is set and written to the socket. On the other side, `SetTimeout` records `CommandResult.Timeout` and `CompleteResponse` stores `UserData`. Several result handlers also finish a command. All of them call `StartReceiving()`.

The names work against the reader. `ReceivedBytes()` is almost only used here to build outgoing frames, so anyone reading `SendCommand` has to work out that "received" means "the working buffer". `Reset2()` gives no hint that it prepares the session for a new command. `StartReceiving()` runs at exactly the points where a command is over: after a timeout, after the response is captured, after an OK. Calling that "start receiving" suggests the opposite of its role in this file. I want the names to reflect the lifecycle: begin a command, fill the buffer, end the command.

I plan a plain rename on the session type: `Buffer()` for the byte list, `BeginCommand()` for the pre-command reset, and `EndCommand()` for the completion call. I also considered keeping the old methods as thin aliases alongside the new ones, or renaming only at a few call sites. Aliases would leave two vocabularies for the same operation, and the confusion is the whole problem. A partial rename would be worse still. So I rename the methods themselves and update every caller in one go. That means the session class changes too, and I need to search the rest of the project for other uses of the old names. The packet-sending path and the raw-command path build a fresh `WorkstationSession` and fill it through the same accessor, so they move to `Buffer()` as well.

This has to stay purely cosmetic. The bodies behind the renamed methods must not change. Neither may the order of calls: `BeginCommand()` before the header bytes, `State` set after the payload, `EndCommand()` after `LastResult` or `UserData` is assigned. The checksum condition `Count > 4`, the 0x23 terminators, the encryption step and the code page 1256 text encoding all stay exactly as they are. I'll leave `SetTimeout`, `CompleteResponse` and the result handlers otherwise alone. There, only the method name changes.

One thing to check while renaming is that nothing else in the project calls `StartReceiving()` meaning a real start of reading. If some receive loop elsewhere relies on that reading, it needs a look before I assume the rename fits every caller. The same goes for any reflection, serialization or logging that might refer to these method names as strings.

For tests, I'd pin down the exact bytes a simple command produces after framing. That covers the '@#@' header, the command byte, the checksum only when the buffer is longer than 4 bytes, and the two trailing 0x23 bytes, with and without a text or data payload. I'd also check that a timeout leaves `LastResult` as `CommandResult.Timeout` and the session back in its idle state. A completed response should keep its `UserData` after the command ends. Finally, two commands in a row should not carry bytes from the first into the second, which confirms the begin-command reset still clears the buffer.